When a setpoint is loaded into the editor, its output combo is rebuilt and the stored output is selected. Doing so fires the selection handler as if the user had picked something, and that pick writes an equation. Also, after some selection changes the handler ends up attached more than once, so a single pick runs several times. Loading should only display the stored state, and each user pick should take effect exactly once.

Today the setpoint load path calls ibh.Items.Clear() and then fills the combo and selects the stored output while iov is still subscribed. Both the clear and the selection raise SelectionChanged, so iov runs its pick logic, which writes an equation, before the user has done anything. Separately, the selection handler near line 7010 ends with a bare SelectionChanged += iov on the sender. According to the comment I'm adding, the LoadEquationSource reload above it also attaches iov. If so, the handler stacks up on every pass.

The fix follows the pattern LoadEquationSource already uses. In the setpoint load, I unsubscribe iov from ibh before the clear and resubscribe it after the output-selection block, including the branch that shows the "cannot determine output" status message. That block appears to be the last place that touches the selection before UpdatePreview. In the handler, I put a -= before the += so iov ends up subscribed once. In WPF, removing a delegate that isn't subscribed does nothing, so this is harmless if the reload didn't attach it. The ParamEditor counterpart, with NameCombo and OnSelectionChanged, gets the same two changes. A test should check three things: loading a setpoint leaves its equation unchanged, one user pick runs the handler once, and after several picks in a row a further pick still fires it only once.